On a device whose locale uses a comma for decimals, such as German, decimal values the server sends with a point, like dark matter consumption, do not parse correctly. Upgrade and addition data should read the same way on every locale, so players see the right numbers, for example "2,5".

In AdditionUpgradeLogic, m_darkMatterConsumption is read with float.Parse on the raw dictionary string, so it uses the current culture. The comment above that call already notes that a decimal point may fail to parse under a comma culture. The server writes decimals with a point, so the string should be read with CultureInfo.InvariantCulture. That needs a System.Globalization import, and the stale comment goes. The other option is to change the device or thread culture globally, but that would also change how values are shown, and the locale's form is wanted for display. Fixing the parse site keeps display culture-aware.

The same pattern likely appears in AdditionLogic, AttackAdditionLogic and ShipLogic for time_to_produce, precision, storage and similar fields, so those need the same treatment. AdditionLogic's doc comment about the culture should be updated too. The int.Parse calls can stay as they are. A test should run under de_DE and assert that the Line Cruiser's storage shows as 20,5 and the Drone Bay's consumption shows as 2,5, including in the upgrades panel.